The story-media test sends officers by calling the dispatch window's AddResource and Send directly, so it skips the clicks a player makes. The departure radio cue should be checked through the real interaction: clicking the officer cards into the window's slots, then its Send button.

Today the test grabs DispatchWindow.CurrentDispatch as soon as the call card is clicked. It then calls AddResource on two shift officers' ResourceCards and calls Send. That goes around the pointer handling and the SendButton wiring, so the radio assertion could pass even if clicking a card or the button were broken. The other suites (day, events, investigation) are moving to GameHost.PointerClick and GameHost.Play("click SendButton"), and this test should match them.

Clicking only works once the window has finished opening. So I first wait with GameHost.RunUntil until CurrentDispatch.CompletelyOpen, allowing up to 2 seconds. I no longer keep a local reference to the window. Next I pointer-click each officer card, wait 0.1 and click SendButton, the same sequence the other tests use. I still pick officers by filtering cards to CurrentShiftCops and taking two. The test must still assert that the radio is playing right after the send.